The push endpoint always reports success. Even when git prints "fatal:" or "error:", the response says success is true with a "Push completed successfully" message, and the status-updated event reports the push as completed. Callers and the UI cannot tell that a push failed. The endpoint should detect a failed push the same way Commit does, return success false with a message that includes git's output, and emit a failure action in the event. Separately, the stash-and-pull flow tries to pop a stash even when the stash step threw. It should only restore a stash that was actually created.

Right now the push action awaits `PushInDirectoryAsyncWithRemote` and invalidates the cache. It then broadcasts `GitStatusUpdatedEvent` with action "pushCompleted" and returns Ok with success hard-coded to true. The comment there admits that the output is not scanned, unlike in Commit, so a rejected or misconfigured push looks successful. The fix that fits the existing code is the Commit approach: check the output for "fatal:" or "error:" and carry the result through. That value drives `success`, the message, and the event action, which becomes "pushFailed" on failure. The failure message uses the translate-with-placeholder pattern so git's output reaches the user. I keep returning Ok rather than an error status because the client already reads `success` and `output`, and the comment needs updating to match.

String matching has limits. A successful push whose remote hook happens to print "error:" would be flagged as failed, and a failure without those prefixes would be missed. That is accepted for consistency with Commit.

In the stash, pull and pop flow, a failed stash lands in the catch, but step 3 still pops when `PopStash` is true. That could apply an older, unrelated stash entry. I track a local flag that is set only after `StashInDirectoryAsync` returns, and I require it before popping. Tests should cover three cases: push output containing "fatal:" gives success false and the "pushFailed" event; clean output still gives "pushCompleted"; and a throwing stash with `PopStash` true never calls pop.